The viewer tests cannot check what actually gets drawn on screen. A new test needs to confirm that pressing I paints an info overlay over the picture, not just that the info text is correct. The test helper should therefore be able to capture the viewer's own painting as a bitmap, leaving out child controls, so tests can compare pixels before and after.

The test subclass of Viewer already exposes input helpers such as Hover and Up that call the protected mouse handlers. It also has a reflection-based Get for private fields. Nothing in it lets a test see the rendered output. The info-overlay test needs a pixel at (14, 14) before and after the I key, so I need a way to render what the form's own paint code produces. DrawToBitmap is the obvious choice, but it pulls in child controls and goes through window handles. I would rather call the protected OnPaint directly, with a Graphics taken from a fresh Bitmap the size of ClientSize and ClientRectangle as the clip. That gives exactly what OnPaint draws and nothing more.

Since OnPaint is protected, this belongs in the subclass next to the other helpers. The returned bitmap is the caller's to dispose. The Graphics is disposed inside the helper. The test should pin down that the same pixel differs once the overlay is on, which shows OnPaint actually draws it.